When a slave device fails a read, its rows in the attribute grid are marked with the error look: red, and with the checkbox cell presumably locked. When later reads of that device succeed again, nothing ever clears this. The rows stay red and locked until the user rebuilds the list, so a recovered device still looks broken. Rows for a device should return to the normal look ("OK", white, checkbox editable) as soon as it reads successfully again. The old in-form routine that changed the master ID from the modules combo box is no longer wanted here.

Right now this part of the form holds UpdateMasterID. It is an async void method. It ignores its MasterNo argument, reads the number from cbxModulesNo on the UI thread instead, and queues a background task that calls FormBackgroudTask_R.SetNewModuleID with the hard-coded 116. Afterwards it marks every grid row whose ID matches Globals.byScanMasterID as "OK". It does this with bIgnoreResult set to true, so rows turn "OK" whatever the hardware said. It also only recolours the Status cell, not the row. The master ID and baud rate now appear to be edited through a separate dialog, so I am dropping this routine. I still need to check that nothing else calls UpdateMasterID before it goes.

The real gap is the error path. SetErrorDeviceIDAttribute paints a device's rows red, and no counterpart undoes it. I am adding SetNoErrorDeviceIDAttribute(string SlaveDeviceID) as that counterpart. It walks dgvAttribute.Rows and matches dgvAttributeID the same way the old loop did: null IDs are skipped, and every duplicate row is handled. For each matching row it sets the status to "OK", sets the row's DefaultCellStyle.BackColor back to white, and makes dgvAttributeCheckBox editable again. It works at row level because the error look is applied to the whole row, not just one cell. That is why the old Status-cell-only recolouring would not be enough.

The reader probably calls this after every successful read, so the method must be cheap and must not churn the grid. I therefore only touch rows whose DefaultCellStyle.BackColor is currently Color.Red. A healthy row is left alone, and a row that is already white is never rewritten. This relies on the error path using exactly Color.Red on the row's DefaultCellStyle, which I will confirm in SetErrorDeviceIDAttribute. The ID comparison is an exact string match, so "5" and "05" would not match. The caller must pass the ID formatted the same way it is stored in the grid.

Unlike the old code, the new method does no Invoke of its own. The read loop likely runs off the UI thread, so I need to check whether its caller marshals to the form's thread before calling this. The whole body is wrapped in a try/catch that writes "Error SetNoErrorDeviceIDAttribute: " plus the message to the console. That way a missing column or a grid changing underneath it cannot take down the reading loop.

A test should cover four cases. A red row with a matching ID comes back with status "OK", a white background and an editable checkbox. A matching row that is not red is left untouched. Rows with a null ID or a different ID are left unchanged. Two red rows with the same ID are both restored.